In the upgrade menu, a weapon stat that has reached its maximum level behaves as if it just needs more money. If the player is short of coins, tapping the button shows "金币不足" and opens the exchange window, and the button looks enabled whenever the player can afford the next cost. The same goes for the second weapon's parameters, which should not level past the matching main stat. Also, saved claim times are written in the phone's current culture, so offline income can break after a language change. A capped stat should say "等级达到上限" and look disabled no matter how much money there is. Saved times should read back correctly whatever the device language.

Today each upgrade handler in GameMenuWindow (fire speed, fire damage, coin value, offline income as coinValue2) first compares sd.Money with the next cost from developDataSet. If the player is short, it shows "金币不足", opens the money-exchange window and returns. Only after that does it check the level against weaponLevelMax. So a player at the cap with little money gets pushed to buy coins for an upgrade they can never get. The matching refresh code sets the button state from affordability alone, so a capped button lights up as soon as the player has enough money.

The fix is to reverse the order in all four handlers: the cap check comes first and shows "等级达到上限", then the money check runs. The button state becomes "affordable and below weaponLevelMax". An alternative would be to keep the order and only disable the button, but SSSS and SetButtonState probably still let a click through, and the handler has to be right on its own. So I fix both places. One thing to check: at the cap, developDataSet is still indexed with level minus one, so the table has to cover weaponLevelMax entries. That lookup is the same before and after this change.

The second-weapon panel has the same flaw. Its state and state2 only look at paraANextCost and paraBNextCost. I gate them on curWeapon2Save.paraLvA being below sd.dLv_fireSpeed, and paraLvB below sd.dLv_fireDamage. That matches the rule that secondary parameters follow the main stats. I assume the click handlers for those buttons already enforce that limit; I should confirm that before leaving them alone.

The time strings are separate. The two claim paths for timed money (normal and triple) store DateTime.Now.ToString() in sd.lastClaimTimeMoney. GameManager reads it with DateTime.Parse under the current culture. If the culture changes between writing and reading, to one with a different calendar such as th-TH, the value is read wrongly or fails to parse. I write with CultureInfo.InvariantCulture here and in GameManager, in SaveData.Save for lastOnlineTime, and in the login-day code. Every read has to use the same culture, including the TryParse calls for lastOnlineTime and lastLoginTime, or the fix is only half done. Save files already written in a local culture may fail to parse. For lastLoginTime and lastOnlineTime the code only acts when TryParse succeeds and otherwise falls back. GameManager's DateTime.Parse on lastClaimTimeMoney has no such fallback, so I need to look at whether it needs one.

Since the write format changes, the test base should set CurrentCulture to invariant, so the timestamps the tests write into saves match what the game writes. The offline-return test should rewrite lastOnlineTime, then switch the culture to th-TH before rebuilding the scene, and assert that money, energy and level come back as expected.

For the cap, the economy test should level coinValue2 to the max, set Money to zero, click FireSpeedButton and expect the toast "等级达到上限" rather than the coin prompt. That relies on fire speed also being at the cap by then. It would also be worth asserting that a capped button's state is disabled even with plenty of money, and that second-weapon buttons stay disabled when their level equals the main stat's level.